The packet parameter serializers use meaningless local names such as element2, count2, num and k, even though each one is a card, a count or an item number. That makes the key layout hard to follow and easy to get wrong. Rename them to say what they hold, with no change in behaviour.

In StartRematchGameResponseParameters the writer loops over each player's cards with a variable named element2. For every card it adds month, pattern and isOpened under keys that keep counting up. The reader reads a per-player count into count2 and loops j up to it. Nothing here is broken. The names just hide meaning, and the card loop mirrors the reveal packet, so clear names help when checking that the writer and reader agree on the layout. I rename element2 to card and count2 to cardCount. I leave parameterIndex alone, and all keys, casts and ordering stay exactly as they are, so the wire format cannot move.

The same naming shows up in the open-card-all, room-info, ranking and shop-init code, and I clean those up the same way. That keeps cardCount, playerCount and card consistent across the packet helpers. A round-trip test that writes a packet with two players and a few cards each, then reads it back, should give an identical dictionary.